The labor contract form scales nearly every size, margin, padding, row height and column width through unqualified LogicalToDeviceUnits calls. Many of these sit inside local helper functions and paint handlers that are busy building other controls, such as a card grid, a date host or a time row. A reader can easily take them to mean scaling by that child control's DPI instead of the form's. Please make it plain at every call site that the form's own scaling is used, with no change at all to layout or appearance.

Right now the constructor of LaborContractForm and its local functions (DateBox, TimeRange, BeginCard, AddRow, and the full-width row helper) call LogicalToDeviceUnits with no receiver. So does the part that later shows or hides the net-pay row on _card3Grid. Since the class derives from Form, these calls already resolve to the form's own instance method, and the form's DPI drives every value. The behaviour is correct. The issue is only how the code reads.

The confusion is real in places like BeginCard. There a grid is created, its Paint lambda runs later on the grid's own events, and that lambda scales the accent bar width with Math.Max(3, LogicalToDeviceUnits(3)). Someone reading it could fairly ask whether that is the grid's scaling or the form's. The same goes for the DateBox host margins, the calendar button margin, and the TimeRange row and "~" label padding, all of which are set while another control is the subject of the statement. Writing this.LogicalToDeviceUnits everywhere says plainly that one scale, the form's, is used throughout. Probably a project style rule about qualifying instance members points the same way, but I still need to check whether such an analyzer is enabled before I lean on it.

I also considered a small local helper with a short name, or computing the scaled values once at the top of the constructor. A helper adds a new name to learn, and it hides the fact that the value comes from the framework's DPI support. Precomputing would break the later runtime use in the net-pay toggle, which has to read the current scale when it runs. Plain qualification keeps every expression exactly as it is and only makes the receiver explicit, so it is the least risky choice.

The edge cases I want untouched: the full-width row helper keeps a requested height of 0 as a literal 0 instead of scaling it, so a row can start collapsed. The accent bar keeps its Math.Max(3, …) floor. In the net-pay toggle, the 36-unit row height becomes 0 when hidden, and the card height is rebuilt as padding plus the sum of every absolute row height, the same sum CardHeight makes. All of that has to stay exactly as it is, only with the qualified call. Literal values that are not scaled, such as the preview header's Padding(12, 0, 12, 0), the 1-pixel divider column, and the title's top margin of 1, stay as they are. Harmonizing them is a different question.

Nothing outside this form needs to change for this. The other pages being worked on build their layouts with fixed pixel values and do not call LogicalToDeviceUnits, so there is nothing there to qualify. I will search the rest of the project for unqualified calls, though, in case the same ambiguity appears elsewhere.

Because the change should have no effect on behaviour, the tests should prove exactly that. Existing layout checks that go through _topButtonsForTest should still see each top button with a minimum height equal to the scaled 36 and the same 8-unit left margins on the second through fourth buttons. A useful extra check toggles the net-pay row on and off and asserts that the card grid's height changes by exactly the scaled 36. Running the form at more than one DPI would confirm that every value still tracks the form's scale.